The strongly typed dataset in the CalriBex namespace is still named ObneTecDataSet, but the rest of the codebase expects it to be called BxPPSDataSet. All of its partial class parts must use the new name so that the code compiles and references to nested types resolve correctly.

In this file the partial class is declared as ObneTecDataSet. A row class in it exposes TransactionTypeSBO, whose return type is ObneTecDataSet.VVReceiptFromProductionTransactionTypeEnum. Its getter and setter call ObneTecDataSet.VVReceiptFromProductionTransactionType.ToEnum and ToString, reading and writing TranType. Other partial files are being renamed to BxPPSDataSet at the same time. If this one keeps the old name, it stops being part of the same class. It would then either declare a separate type or fail to compile, because the nested VV types would live only on BxPPSDataSet.

The fix here is a plain rename: the class declaration and the three qualified references in the property. The base class and the BxLibCore.BxIDataSet interface stay as they are, and the property's logic does not change. I could also drop the qualifier, since the nested types would resolve from inside the class, but keeping it and renaming it makes the smallest edit. The remaining partial files, including any with class-level attributes or an XmlRoot name, still need a check for consistency. A test should confirm that TransactionTypeSBO still converts TranType both ways.